The barcode data setters for Text and RawData report failures with a bare numeric code, 11. Anyone reading or maintaining this code has to know what that number means. The failure should be thrown as a clearly named invalid-parameter error, and the error it reports must not change.

Right now the Text and RawData setters on CFviBarcodeData call into FVCL.Barcode.CFvBarcodeData.SetText and SetRaw. When the call returns false, they throw CFviException with the literal 11. The CFviBarcode setters (Count, Types, CheckDigit, Duplicate, Timeout) use the same literal 11. Its Validate overloads rethrow with 21. I am replacing these with FVIL.ErrorCode.INVALID_PARAMETER and FVIL.ErrorCode.NOT_SUPPORTED so the code says what kind of failure each one is. These files change together so the barcode code stays consistent. I could add a local constant in each class, but that would duplicate the meaning in more places. The project-wide ErrorCode type is the better single source.

The one risk is the value itself. Callers that compare the exception's code to 11 must keep working. I still need to check that INVALID_PARAMETER really equals 11, and that the CFviException constructor accepts the enum or converts it to the same integer. The message strings do not change. A test should make SetText fail and check that the thrown code equals both 11 and INVALID_PARAMETER.